On the main menu screen, the "create game" button does not work as intended. It is a bare button created in code, not the one laid out in the menu. Also, when a user starts a new game, the opponent selection screen opens without knowing the user's current games. It should get the user's up-to-date active games so it can take existing matches into account when offering opponents.

Right now the view builds `butCreateGame` with `new Button(this)`, so the field points at a detached control rather than the button in the layout. Whatever handlers or state get attached to it never reach the visible control. The generated resource class now has a `butCreateGame` id, so I can look it up with `FindViewById<Button>` like the other menu controls. I still need to confirm the layout XML actually declares that id, otherwise the lookup returns null.

In the create-game path, while `MaxGamesAllowed` is -1 or `ActiveGames.Count` is below the max, the code just calls `Navigate("Select Opponent")`. I could pass `Model.ActiveGames`, but that list may be stale. Instead I'll call `QuizzleMeClientWebApi.GetQuizUserGameState` and, in its callback, navigate with a parameter dictionary keyed by `VIEWCONTROLLER_PARAMETER_ACTIVEGAMES` holding `QuizUserGames`. That needs `System.Collections.Generic`, `QuizzleMeData` and `WeldaVik` imports.

The receiving controller probably has to read that parameter, which still needs a look. Error handling in the callback, and what the `false` argument controls, should be checked too. A test should pin down that navigation carries the fetched games under that key, and that the limit check still blocks navigation when the maximum is reached.